In the settings dialog, pressing OK saves the configuration, but the dialog reports Cancel to the code that opened it. Callers therefore treat a successful save as a cancellation. Clicking OK after the values are saved should return OK. If saving fails, the dialog should not close as if cancelled.

The `ok` button's designer setup gives it `DialogResult.Cancel`. WinForms applies a button's DialogResult to the form automatically when the button is clicked. So clicking OK marks the modal result as Cancel before the click handler runs. The handler writes values such as "Direct Order Port" and "InStore Ordering Interface Enabled" through `Config.SetValue` inside a try block, then calls `this.Close()`. The caller of ShowDialog sees Cancel even after a successful save. A failed conversion such as `Convert.ToInt32` on bad port text goes to the catch block, but the button's Cancel result has probably already been applied.

I set the button's DialogResult to None so the click no longer decides the outcome. The handler then sets `this.DialogResult = OK` only after every `Config.SetValue` call succeeds, just before Close. Changing the button to OK would be wrong, because the form would still close as OK when parsing throws. I still need to check that the form's AcceptButton/CancelButton wiring and the catch path behave as intended. A test should check that valid input returns OK and that invalid port text does not close the dialog with OK.